The port lists for the serial connection, the modem connection and the firmware update, plus the check that the last-used COM port still exists, come from .NET's own serial port enumeration. The connections themselves go through the SuperCom communication library, so the offered ports may not match what that library can open. All these lists should come from the same source as the connection layer.

Today this file calls System.IO.Ports.SerialPort.GetPortNames in three places. The first fills ComboBoxConnSerialPort, after "AUTO" is added at index 0, which the serial connect step reads as automatic detection. The second fills ComboBoxConnModemPort, which has no "AUTO" entry. The third builds the list that decides bLastComPortFound. The firmware update dialog elsewhere does the same for ComboBoxFirmwareUpdateConnPort. The other files are also being made less Windows-specific, with path separators taken from Path.DirectorySeparatorChar. So I want port enumeration to come from SYRAVIO.Comm.SuperCom, the library that actually opens the ports, rather than from a separate .NET enumeration that can disagree with it.

I am swapping the call at each site and leaving the loops alone. A shared wrapper would be tidier, but each site already loops over a string array, and SuperCom.GetPortNames can fill that directly. "AUTO" must stay first in the serial list and stay out of the modem list.

One thing still needs a look. The names SuperCom returns must use the same form as the stored last COM port, or the last-port check will stop matching. A test should pin down that "AUTO" is at index 0, that the modem list has no "AUTO", and that a stored port which SuperCom still reports is found again.